The card-giving machine's call that adds a card to the deck uses argument labels that probably no longer match how that method is declared, and this is likely part of why the project fails to build. It should compile again and still give one card, locked at its maximum minus one.

When the player picks a card, `CardGiving.OnInteract` builds a new `FCardInfo` from the chosen slot and calls `SceneManager_TD.AddCardToDeck` with the labels `num` and `default_base_num`. Other callers have the same kind of trouble. `GameResume` is called with `byPauseMenu`/`pauseId` in one place and with `delay`/`type` in another, so at least one of those sets of labels cannot match its declaration. Labeled arguments tie every call site to the exact parameter names, and those names are probably what broke. I will pass the values by position instead: 1 as the count, then `GetMaxNum() - 1` as the base value. That is less fragile than guessing the current names.

The risk is order. The count has to sit second and the base number third, so I still need to check that against the real `AddCardToDeck` signature. `PlayerSkillTrapDrawer` will now pass `1, 0` explicitly, which suggests the trailing defaults should not be relied on either. A build check, plus a check that giving a card adds one copy at max-1, covers it.